The code that reads the per-scene temporary data no longer compiles. The shared accessor `App.Data.GetSceneTemporaryData()` now returns a general type, but this scene still calls scene-specific members on its result directly. Those members cover:

- storing the my page response,
- the network unique code,
- the tutorial check,
- the login bonus flag,
- the start menu.

Code in this scene that asks for its root menu needs the scene's own `Menu` type back, not the general base type.

The scene should build again with exactly the same runtime behaviour. That includes the login bonus, tutorial and unique-code handling, so that players see no difference.

When the my page response arrives, this scene stores it and its `uc` in the scene temporary data, then reads it straight back. From the scene temporary data the scene takes the start menu and works out whether a login bonus is due. The bonus is due when `login_bonus_time` is not greater than `server_time`, and never during the tutorial. It sets the bonus flag and, in one branch, also switches the start menu to `LOGIN_BONUS`. A nested task's `initialize` reads the same data to get `server_time`. Every one of these calls goes through `App.Data.GetSceneTemporaryData()` and uses members that belong to this scene's `Data` class. Now that the accessor returns something more general, none of them resolve.

I could make the accessor generic or give each scene a typed helper. Instead I'll cast to `Data` at each call site. The MyPage network request code and the Game scene code are being fixed the same way, and doing the same here keeps things consistent. For the root menu, I'll hide the base `getRootMenu` in this scene with a private `new` method. It casts `base.getRootMenu()` to `Menu`, so callers inside the class get the concrete type without scattered casts. Because it is private and hides rather than overrides, calls made through the base class still reach the base method, and nothing outside this class changes.

The trade-off is that a type mismatch now surfaces at runtime rather than at compile time. If the temporary data registered for this scene were not a MyPage `Data`, each cast would throw an `InvalidCastException`. The same applies to the root menu if `createRootMenu` ever returned something other than `Menu`. `createRootMenu` returns `new Menu()` today. Where the temporary data is created for this scene still needs a look, to confirm it is the right type.

The logic itself must stay identical, so a test should pin down these behaviours:

- After the my page response, the stored network unique code equals the response's `uc`.
- The bonus flag is set when `login_bonus_time` equals `server_time`, and not when it is later.
- The tutorial suppresses the bonus entirely.
- The branch that reroutes to `LOGIN_BONUS` still does so.